The messaging group data contract is too thin for what clients need. It cannot carry a group's assignment roles, its access right group, the unique recipient count for a sequential group, duplicated groups, or sibling group IDs. It also cannot take part in the shared contract and extension handling. Clients need all of this to show and manage groups.

Right now MessagingGroupDataContract is a plain [DataContract] class. It has Id and a set of scalar members, ending in MemberCountInGroup. It implements no interfaces, so code that works through IDataContract and IDataExtension cannot treat it like other contracts. LocationDataContract is gaining those same two interfaces, so I am following that pattern and not writing a wrapper. The service side also needs to send related data with each group. That means assignment roles, the access right group, a UniqueRecipientsWithinSequentialGroup count, duplicated groups, and AllSiblingGroupIds. It does not make sense to send these through separate calls. The team-in-use fault will also start carrying messaging groups, and it needs a richer contract.

DuplicatedMessagingGroups refers back to its own type. Serializing a group that lists itself among its duplicates could loop, so the code that fills it needs a look. Every new member is marked [DataMember]. Existing clients should ignore fields they don't know, and no interface member has to be added here. A round-trip serialization test should check the new members, including the nested collections and an empty AllSiblingGroupIds.